The toolbar and message-handling code in this form class is hard to read and maintain. Catch blocks bind the exception to an odd name and then copy it into extra locals. Late-bound calls go through pairs of arrays that alias each other. Enumerator and browser variables have meaningless names, and there are redundant casts everywhere. I want this code cleaned up so it reads like normal hand-maintained C#, with clear local names, while keeping exactly the same runtime behaviour for error handling, messaging, toolbar creation and the email archive and view actions.

Right now every catch block in this class follows the same pattern. It catches `Exception at`, calls `ProjectData.SetProjectError(at)`, copies `at` into another local such as `ex` or `expt`, and only then passes that copy on to `GestioneEccezioni` or `CLN__STD.GestError`. The copies add nothing, since each is just another reference to the same object. In the inner catch of the exception handler, `ex` is assigned and never used, and the parameter `expt` is copied into `expt3` before being passed. The whole thing is noise, and it makes readers wonder whether the copies matter.

The late-bound calls to `GestScriptException` and `GestMessaggi` are the most confusing part. They build `array` and then alias it as `array2`, build `array3` and alias it as `array4`, pass one name to `NewLateBinding.LateCall`, and read results back through the other. Because the aliases point at the same arrays, I can collapse each pair into one variable. I'll call them `argomenti` for the argument array and `copiaIndietro` for the copy-back flags. That keeps the byref write-back semantics, where values are copied back into `expt`, `tipo` and `messaggio` when the flag is set. I'm not rewriting these as direct calls or switching to `dynamic`. `oCleCmai` is deliberately late-bound, and changing the binding mechanism could alter which overload resolves or how byref values come back. Renaming is the safe level of change.

In `CreaVociToolbar` the enumerator local is called `dis`, which suggests "dispose" but is really the `ItemLinks` enumerator. I'll rename it `enumeratore`. I'll also drop the explicit `(NTSBarButtonItem)null` cast and the `(Type)null`, `(string[])null` style casts on the `LateGet` arguments. I need to check that removing those casts doesn't make overload resolution ambiguous. `LateGet` is called elsewhere in this file with bare nulls in the `oCleMsg` lookup, so the same shape should compile here. The `try/finally` that disposes the enumerator stays as it is, and I won't turn it into `foreach`. The explicit `IDisposable` check already matches what `foreach` would do. Swapping the loop form isn't needed to fix readability, and the `GetObjectValue` and type-check logic should stay untouched.

In the email archive handler, `local` becomes `browser`. The double cast `(CybeRioBrowser)(object)local` becomes a single `(CybeRioBrowser)browser`. That is fine only if `CybeRioBrowser` derives from `System.Windows.Forms.WebBrowser`, which the assignment from `wbEmail` suggests but I should confirm. Otherwise the direct cast won't compile. The `ceForm` and `oForm` ref dance around `ConsoleEmail_ArchiviazioneDaToolbar` stays as it is, because the method may replace either the `oForm` or the browser reference. Likewise `(object)this` becomes plain `this` when assigned to an `object` local, which is an implicit conversion.

Edge cases to keep in mind: `SetProjectError` and `ClearProjectError` must still bracket each handler in the same order. The inner fallback in the exception handler must still report the original `expt` and not the secondary exception, and it must still pass a null owner. The message handler's catch must still pass the caught exception with `this` as owner. No other file should need changes, since only private locals are renamed and every public signature stays the same.

For tests, I'd want to pin down four things. `GestioneEccezioni` forwards to the late-bound `GestScriptException` when `oCleCmai` is set and to `GestError` otherwise. The byref write-back of `tipo` and `messaggio` still happens. `CreaVociToolbar` still finds the `tlbinfodate` item and disposes its enumerator. Exceptions from the email archive and view actions still reach `GestioneEccezioni`.